The PDF printing code in BusinessLogic no longer builds against the PDF library version we now use. Every place that sets a font colour for wrapped column text refers to black by a name the library no longer provides. That includes the party name on the credit ledger and the "IN WORDS" amount line, and it affects several report files. Until this is fixed, none of the voucher, ledger or receipt PDFs can be produced. The goal is for the project to compile again, with printed output unchanged: the same black text, wrapping in the same boxes.

In this file, two spots build their text through OblazoPdf.DrawColumnText instead of DrawText. The first is the credit ledger's BillTo party name. It gets a Helvetica-Bold 11 chunk in a box from x 30 to 300 and y 657 to 690 with 15-point leading. The second is the "IN WORDS:-Rs." line, a Helvetica 8 chunk in a box from 20,70 to 290,100 with 10-point leading. Both create their font with FontFactory.GetFont(..., BaseColor.BLACK). The surrounding DrawText calls pass colour as the string "0,0,0", so they are not affected. The likely cause of the break is that the library we compile against now exposes its predefined colours with Pascal-case names, so BaseColor.BLACK no longer resolves.

I could drop the predefined constant and build the colour by hand with a 0,0,0 BaseColor. I could also add a shared helper that every report calls. But the library already offers BaseColor.Black, and switching to that name is the smallest edit. It keeps exactly the same colour, and it reads the same in every report file. So I'll rename the reference, and I'll do it everywhere at once, not just here. Other report files make the same call, both for item names and for receiver and party blocks. I still need to search the whole project for leftover BaseColor.BLACK uses and any other upper-case colour names. The other files also pass Font.NORMAL, so I should check that this constant still exists in the current library. This file uses the literal 0 instead.

No layout arguments change, so the column boxes, leading values and alignments stay as they are. To check the result, I'll confirm the solution builds cleanly. Then I'll render a credit ledger with a long party name and a large amount. The name should wrap inside its box and the words should stay left of "Total" at x 300, both still in black.